Validating a schedule-event node whose event source variable is not an entity type crashes with an invalid cast when a process is specified. That case should not throw: the validator should keep reporting the existing errors for the node and skip the process-presence check.

When processDefinition is non-null, the validator hard-casts scheduleEventNode.EventSourceVariable.DataType to EntityTypeDefinitionAdapter and checks whether any of its ProcessDefinitions has a Name matching ProcessProperty.Name. The existing comment admits the cast assumes every entity type is this adapter. A source that is a non-entity type, which probably gets its own error earlier in this method, reaches the cast and throws InvalidCastException, so validation aborts instead of returning its errors. The error message repeats the same cast to read ModelDefinition.

I'll do a single safe cast with `as` into a local. A null result skips the presence check, so no spurious "not present" error is added on top of the earlier one. The message then uses the local, which also removes the duplicate cast. Name-based matching stays as it is, and the comment gets updated. A test should validate a schedule event on a non-entity source with a process set, and expect no exception and no "not present" error.